When a room is already at its maximum level, opening its upgrade view in the city fails because there is no next level to read. The view should open without errors and hide the upgrade buttons, restrictions footer and lock overlay, since no further upgrade exists.

When inCity is 1, the code sets roomForRestrictions to room.NextLevel and immediately builds the level bar text from room.NextLevel.level. For a room at its top level, NextLevel is probably null, so that dereference throws. Even without it, checkQueue and setRestrictionView would then receive a null room. I guard the text assignment on roomForRestrictions being non-null. Then, before the checkQueue branch, I add a dedicated null case that hides forGoldBtn, forResBtn and footerRestriction, deactivates the "Lock" child of roomImage, and clears the gray lock state. Making checkQueue and setRestrictionView tolerate null instead would spread the special case across several helpers and leave stray buttons visible.

In the max-level case levelBarText keeps whatever it held before. That may be stale, and whether some text should be set there still needs a look. The build path (inCity other than 1) is probably unaffected, but it too would reach the null branch if its room were ever null. A test should open a max-level room in the city and confirm that no exception occurs, that both buttons and the restriction footer are hidden, and that the image is not locked or gray. It should also confirm that a normal upgradeable room still shows the upgrade text and its restrictions.